The lobby tests' header comments and summaries name parts by number ("Part 001", "006", "003"), which means nothing to a reader who doesn't know the numbering. They should name the parts by their real names, such as LobbyPlugin, Lobby and MenuWheel, so each test's subject is clear.

Right now this test file opens by calling itself "Parts 001 and 006". The summary on Start() says MEF composes "001" with the editor. Start() builds a CompositionContainer from the assemblies of LobbyCreator and MainPage, so the parts being exercised have names a reader could look up. The numbers only make sense if you already carry a mapping in your head. I'm replacing them with the part names: LobbyPlugin and Lobby here, and in the sibling test files MenuWheel, ProgramGuide and ProgramAnimation. The other option is a mapping table somewhere, but that only adds another thing to keep in sync.

This touches only comments, so behaviour can't change and no test needs to pin anything. The real risk is consistency. Every header in the lobby, search, menu wheel, browser and guided-help test files should use the same names, so I'll search the rest of the project for stray "Part 00x" references. The names must also match the actual part names; I'll check that against the project.